The database manager forms decide whether they are working with dictionaries, terminology or translation memories by comparing the FileType code against the bare numbers 1, 2 and 3. These comparisons are repeated in the title, list loading, default database protection, delete and index building. A reader must remember which number means which type, and a typo would send a request to the wrong server call without any warning. The type checks should name the kind of database they mean. Behaviour must stay exactly the same, including the integer codes that are passed to other forms and to the server.

In this memory manager form, _fileType starts at 3 and is exposed as the int property FileType. Several places branch on it. The list refresh picks GetAllEnabledDictDatabasesNoExInfo, GetAllEnabledTermDatabasesNoExInfo or GetAllEnabledMemDatabasesNoExInfo. When Global.IsEnableMaintainDBContent is false, the load code sets the window title to 管理词库, 管理术语库 or 管理记忆库. The delete handler picks the protected default name, Default.did, Default.tmd or Default.mem, and then calls DeleteDictDB, DeleteTermDB or DeleteMemDB. The index builder calls MakeDictIndex, MakeTermIndex or MakeMemIndex. Every one of these checks compares against a literal 1, 2 or 3, and the meaning of each number is written down only in comments on the dictionary manager.

The problem is readability and fragility, not a wrong result. The same three-way ladder is copied across the dictionary, terminology and memory manager forms and the memory viewer. Nothing in the code links the number 3 to memory files, so a wrong digit in one copy would go unnoticed. I want every comparison to use a named enumeration, DataFileType, with DictFile, TermFile and MemFile members. Whether that type already exists in the project, or has to be defined with explicit values 1, 2 and 3, still needs a look.

I am deliberately keeping FileType and _fileType as int and casting the enum member at each comparison, instead of changing the property to the enum type. The int value goes beyond these forms. The viewer hands this.FileType to frmTransFile.FileType, to TransFile.types and to frmGetFile.FileType, and the server side probably expects the raw code as well. Changing the property type would spread into those classes and into whatever serialises TransFile. The cast keeps the wire values the same and confines the edit to readability. For the same reason I am not folding the ladders into a lookup table or a switch. That would be a nice follow-up, but it would make this pure rename harder to check.

Edge cases stay as they are. A FileType outside 1 to 3 still matches no branch. The list then stays empty, the title is left unchanged, defDb stays an empty string, and ok stays false for both delete and index building. The initial value is still the memory type. The sibling forms need the same treatment so the codebase is consistent. That means the memory viewer's constructor and its list, delete and default-name checks, the dictionary manager's initial value and branches, and the terminology manager's initial value. While in those files I will also replace unclear local names such as bt, file1, database1, strSeparator, strBackup and DefautDbName with descriptive ones.

A test should confirm that nothing observable changes. For each of the three type codes, it should check that the list asks for the matching database set, the title text matches when maintenance is disabled, the protected default name matches, and delete and index building reach the matching engine method. A small assertion that the enum members convert to 1, 2 and 3 would also pin down the contract with the server.